After switching the project group view from one machine or category to another, the learning details shown can be stale, left over from the previous selection. Reloading learning or advanced-feature data should always bring up details for the current selection, so users never see another machine's details.

In CMProjectGroupViewModel, the load method that calls _learningRepository.GetLearningByMachineIDAndCategoryID clears IsProjectReaderMachine and rebuilds the project list. LoadAdvancedFeature does the same using _advancedFeatureRepository. Neither method touches _learningDetailsCacheKey. That field probably guards a lookup that skips refetching when the key still matches. If so, after a reload the old key can survive, and the details panel keeps showing cached data for the previous machine or category, or for the other kind of list.

The fix I plan is to reset _learningDetailsCacheKey to null at the start of both load methods. That forces the next details request to miss the cache. Putting the reset in the loaders keeps it next to the list rebuild and leaves the comparison logic alone. The other way would be to build machine and category into the key, but a plain reset is simpler and also covers switching between learning and advanced-feature lists. I still need to look at every place that reads or sets the key, to confirm that null means "no cache". A test should load one machine, view its details, load another machine, and check that the details are fetched again rather than reused.